The SIF decoder uses several naming schemes for the same index-type values. One place says PosAndId, another OneLevel, another ListIndex, all for a card with one index component. Some of these names no longer match the shared definitions, so the decoder does not build cleanly, and anyone reading the card-dispatch code has to guess which name means what. Each index kind should have one consistent name across the decoder, reflecting how many index components a card carries: none, one, two or three. Decoding behaviour must stay the same.

In the card-adding routine, the code asks CoreDefinitions.GetSifDataPairsIndexInfo how many index components a card has. It passes a ComparableTriplet<int> by ref and switches on the result. With 0 it stores the card as non-indexed, and returns 1 if AddDataTypeNonIndexed reports a duplicate such as a second IDENT card. With 1 it takes the larger of id.X and id.Y and stores either text or resized data. With 2 and 3 it builds two- or three-component indices. The SifIndexType values it tags these with are None, PosAndId, PeThBeUiaId and PeThBeIdBuno. Those names say nothing about the component count. Elsewhere in the decoder the same concept appears as OneLevel, TwolevelLevel, ListIndex, TableIndex and CrossIndex, while some code already uses NoIndex and OneIndex. The enum vocabulary has probably moved to NoIndex, OneIndex, TwoIndex, ThreeIndex and UnknownIndex, and the decoder was left with a mix.

I'm choosing the count-based names because the switch here is literally on the number of components. The mapping reads directly: case 0 goes to NoIndex, case 1 to OneIndex, case 2 to TwoIndex, case 3 to ThreeIndex. I won't add aliases or keep old members alongside the new ones. Two names for one value is the confusion I'm removing.

The index-info call also changes from ref to out, which probably matches its current signature. Since the method now has to assign id, the `new ComparableTriplet<int>()` initializer becomes redundant but harmless. I'll leave it so the local's type stays explicit. The switch still has no default branch, so any other return value falls through to return 0, as it does today. I'm not changing that here.

The rename has to reach every consumer. That includes the bucket-administrator switches in the lookup helpers and the bucket-creation loop, which also needs SifFileType.SinType. It includes the index-type classifier, which maps the numeric result and the SinDataIndexType codes, and the SIN data path, which renames SinDataIndexType members and now passes an extra false argument to GetDataListOfPositions. I still need to check that the removed Util using there isn't needed. Tests should pin down the routing: cards with zero, one, two and three index components end up stored under NoIndex, OneIndex, TwoIndex and ThreeIndex. A duplicate IDENT card should still make the routine return 1. One-index text cards should still go through AddTextDataTypeIndexed, using the larger of X and Y.